The table-mapping classes in Folha, including ConfTipAfast for TIPO_AFASTAM, still derive from the RPM-named base class and declare their columns with the RPM-named field types. The shared component library now uses SYRELIN-branded names for the base class and the typed field classes. Every mapping class should be moved onto those names so the project uses one consistent naming scheme. Behaviour must stay the same: each class should keep its table, column sizes, key flags and column order exactly as they are today.

ConfTipAfast inherits RPMClassBD and declares seven fields for TIPO_AFASTAM. There is one IntRPMField key, four StrRPMField columns sized "(2)", "(2)", "(1000)" and "(500)" plus one more at "(500)", and a CharRPMField for ignParcial. The constructor sets NomField on each field and puts all seven into an RPMField[] array, in declaration order. The library now uses SYRELIN-named types, so this class and its siblings (RPMCargo, ExameMonSa, ModelConfig, UnidControl, ServiCartao and others) need to be renamed to match.

The change is purely mechanical. The base becomes SYRELINClassBD. Each typed field becomes its SYRELIN counterpart with the same table name and size string. The local array becomes SYRELINField[]. I keep every NomField assignment, key flag and array order as it is, because other code probably relies on column order. UnidControl's search titles, for example, follow the array order. I don't add type aliases or shims that keep the old names alive, since that would leave two vocabularies in use. A clean rename lets the compiler find every leftover reference.

ConfTipAfast has no public properties that expose the field types in the hunks I'm touching, but sibling classes such as ModelConfig and UnidControl do. Their property signatures have to change too, and any callers that type against those properties still need a look. Whatever else still references the old RPM types must be updated as well. That the project compiles is the first check. After that, a test should build ConfTipAfast and confirm that Campos still holds the same seven columns, in the same order, with the same names and sizes.